The chart print dialog doesn't open in landscape, even though landscape is meant to be the default. Also, when charts are available but none is selected, the chart combo box stays empty. Printing should start in landscape, and the first chart should be preselected so the user can print right away.

The constructor sets Landscape on m_printDocument.PrinterSettings.DefaultPageSettings. The document also has its own DefaultPageSettings, and probably that is the object the page setup dialog and printing actually read. So the landscape flag never reaches them, even though the comment says later dialogs should start from it. I'll set Landscape on m_printDocument.DefaultPageSettings directly and update the comment to match. Changing the printer's settings object doesn't fit the comment's intent and probably has no effect on printing.

In the combo box refresh, one branch deliberately sets SelectedIndex to -1. In every other case, if nothing is selected but items exist, I'll select index 0. This leaves an existing selection and the deliberate -1 branch alone, and does nothing when the list is empty.

Tests should check that the document's DefaultPageSettings.Landscape is true after construction. They should also check that a populated list with no selection ends up at index 0, an empty list stays at -1, and an existing selection is kept.